Calling the SmartCard tool's SendApdu action before the tool's window has been opened fails badly instead of giving a clear error. The reader is chosen in that window, so the action should reject the call with the plugin's usual interop error. A test should pin this down.

In the SmartCard tool, the SendApdu action checks only that the parameter is a string and then calls FFormPcsc.SendApdu. When ExecutePlugin has not run yet, or the window has since been closed, the form is null or disposed. The reader is chosen in that window, so the call probably ends in a NullReferenceException or an ObjectDisposedException rather than something a script caller can expect. I'll guard on FFormPcsc being null or IsDisposed and throw PluginInteropException with a message that the window is not open. That is the exception type already used for a wrong parameter type, so callers handle one kind of failure. I won't try to open the window from the action, since picking a reader is a user step.

In the existing SmartCard test, before ExecutePlugin, I'll assert that SendApdu throws PluginInteropException. That test file needs a using for Zalnovel.Tools.Upc.Common.Exceptions. The test can't easily cover the disposed-window case, so that path stays covered only by the guard itself. Separately, the Eftpos parameter-reset path should call UpdateCommand after rebuilding the list.